The GUI screens that are drawn in world space, such as critter select and the objective screens, do not line up with what the camera sees. The canvas is placed at a pixel position under the scene root, which means nothing once it renders in the world. These screens should fill the camera's view exactly and follow the camera wherever it goes, so players see whole, correctly sized menus.

Today BuildGui parents the "GUI" canvas to the scene root and sets its world position to half the screen's width and height. For a screen-space overlay that position is ignored, so nothing looks wrong. When NewGUI switches the canvas to world space for critter select or the objective screens, that pixel position becomes a world position far from the camera, at a scale of one unit per pixel. The fix is to hang the canvas off the camera: local position (0, 0, 100) so it sits ahead of the camera on its axis, and a uniform scale of 2 * zoom / Screen.height. The sizeDelta stays Screen.width by Screen.height. An orthographic camera of size zoom shows 2 * zoom units vertically, so the canvas's pixel height maps exactly onto the view, and its width fits as long as the camera's aspect matches the screen's. I pass camGo.transform and cc.gameplayZoomPortrait rather than the root. Parenting to the camera means the canvas follows any camera move without extra per-frame code. The depth of 100 still needs checking against the camera's clip planes. The zoom is the portrait gameplay value, so if these screens show at another zoom or in landscape the fit probably breaks.

Putting the canvas under the camera rig changes when it wakes. NewGUI probably relies on game objects that are set up first, so I move the rig to the last sibling so that the camera and canvas wake after the game's logic. A test should switch to a world-space state and check that the canvas corners land on the camera viewport's corners. It should also check that the rig is the root's last child.